When the player exits a level back to the menu, the menu scene brings its own menu music object while the one kept from the earlier visit is still alive, so the music can double up or restart. Only the kept music should carry on playing.

Today MusicPlay's Awake looks up "MenuMusic" with GameObject.Find, switches it on and keeps it alive across scene loads. On a second visit the menu scene holds a fresh "MenuMusic" next to the surviving one. Find returns whichever it hits first, and nothing removes the other, so two copies can play. I plan to have MusicPlay remember the kept object in a static field. When one already exists, it destroys every other object named "MenuMusic" and reuses the kept one. I prefer this to having each new copy try to decide whether it is the duplicate, because only the first one found has any record of being kept. One edge case: the static outlives a destroyed object. Unity's overloaded null check on the `if (keptMusic)` test covers that, so after the kept music is destroyed a later visit adopts its own copy again.

In the menu test, after clicking exit I make a new "MenuMusic" and a new MusicPlay, wait a frame, and assert that the copy is gone and the original music is still active. While in that file I also pin down that calling LoadSelectedLevel on the level select's unlocker leaves the unlocker alive a frame later. Which code has to change for that probably still needs a look.